The generated ANTLR parser and tree-parser code for WScript is cluttered with casts to AST where the expression already has that type, for example around inheritedCall_AST's first child. The casts hurt readability and cause compiler warnings. Clean them out without changing parser behaviour.

In the inherited-call handling, the code casts inheritedCall_AST.getFirstChild() to AST before calling getText(). Later it casts getFirstChild().getNextSibling() to AST before comparing it to null. Those getters probably already return AST, so each cast is a no-op. It is noise, and probably an identity-cast warning. The same pattern shows up in the tree parser: astFactory.create((AST)tmpNN_AST_in), and assignments cast to antlr.collections.AST where the source already has that type. I will drop these casts across the generated files rather than suppress the warnings, because removing them makes the intent clearer.

Behaviour must not change. The null check on getText() still runs before ToLower().StartsWith("create"). The null check on the next sibling still decides whether its first child or the sibling itself goes into baseConstructorParams. Before removing each cast I will check that the static type really is AST, so no overload resolution shifts, especially for astFactory.create. Existing parser tests on inherited constructor calls should pass unchanged, as should a build without new warnings.